The visual designer cannot tell which properties of the MSO command bar and ribbon components it supports. Button image, style and state, and similar properties on other controls, should be marked as editable there, while properties such as the ImageList and the transparent color stay unmarked.

The button component exposes plain auto-properties: Image defaulting to -1, ImageList, ImageTransparentColor defaulting to Transparent, Style defaulting to msoButtonAutomatic, and State. Nothing on them says whether the visual designer can edit them, so any tool that builds the designer's property list has no per-property signal to go on. I am marking each supported property with the SupportedInVisualDesigner attribute from ObroVik.Design, which this file needs as a new using. Here that covers Image, Style and State. ImageList and ImageTransparentColor stay unmarked because they probably cannot be set inside the designer.

Putting the mark on each property, rather than on the whole class, lets the ribbon control mark Caption and Size but leave Text, Title and Ribbons out. The other component files get the same treatment: toggle buttons, edit boxes, galleries, combo boxes, the base command bar control, and the Controls collections. The code that reads the attribute still needs a look. A test should check that exactly the intended properties carry the attribute.